The spider's web-spot list is a tuple whose declared element names no longer match what it stores. It is declared as rotChance, contactChance, duration and hull, but it actually holds a position, a yaw, a width, a height and a doorway flag. The code reads it through Item1 to Item5 or through misleading local names. I want the fields named for what they really are, so the web logic reads correctly and is harder to get wrong, with no change in behaviour.

Today _webSpots is declared as (Vector3 at, float rotChance, float contactChance, float duration, bool hull). The nest setup code fills it from AddWeb with a spot, a yaw, a web width, a height and a doorway flag. The spider code reads these back positionally. GoTo uses Item1, the Web arrival case sets _yaw from Item2, and the nest log counts Item5 through System.Linq.Enumerable.Count. FinishSpool deconstructs into spot, yaw, r, h, t and passes r and h to MasterSpawnWeb as width and height. None of this is wrong at runtime, but the declared names actively lie. Anyone who trusts them would treat the yaw as a probability.

I'll rename the tuple elements to at, yaw, width, height and door. I could keep positional access, but that leaves the misleading declaration, so renaming is the real fix. Every reader then switches to the names: the .at and .yaw accesses, the deconstruction using width, height and a discard, s.at in the 3.5 m spacing check, and s.door in the doorway count, which can use the Count extension. Element order doesn't change, so AddWeb's writes stay valid. The spawn position, yaw and size sent to MasterSpawnWeb stay identical. A test should confirm that the web count, the placement and the logged doorway count are unchanged.